Every search form that shows an active or inactive icon in its gcIsActive grid column keeps its own private static copy of the two status images, and some forms copy them again. I want all of these forms to use one shared pair of images, loaded once, so the same bitmaps are not held many times over.

In this form, and in many others, grdSearch_CellFormatting replaces a gcIsActive value whose lower-cased text is "true" with a static ActiveIcon, and any other non-null value with InactiveIcon. Each form declares its own pair from Properties.Resources.IsActive and Inactive. The names differ between forms (ActiveStatusImage, bmpIsActive), and some wrap the resource in new Bitmap. Resource getters probably return a fresh object on each access, so every form holds its own copies.

I'll keep the two images as static members on GM, ActiveIcon and InactiveIcon, and have every handler read them there. That is simpler than a base form, since these forms don't share a parent. The comparison logic and null handling stay as they are. The leftover summary about images made once still fits. Nothing may dispose the shared bitmaps. One form sits in FentaNia.CymeTro, so I need to check that GM is reachable there. A test should confirm that "True" and "true" show the active icon, other values show the inactive one, nulls stay unchanged, and every form gets the same instance.